In UserUnionData, the refreshPanel method takes an int parameter named str, even though it is a refresh type code (1 for guild status or member count changed, 2 for guild disbanded). The callers that handle the "uniondatarefresh" codes also store the type in throwaway locals named str1 and str2. This naming is misleading and makes the code harder to read. Clean it up without changing behaviour.

refreshPanel(int str = 1) returns early when the value is 0. Otherwise it opens a PopUpUI and shows the localized text for "uniondatarefresh" plus the value, with refreshBack as the callback. The doc comment already calls this value "type" and lists 1 and 2. The parameter name str suggests a string, and that is wrong. In the handler that matches "uniondatarefresh1" and "uniondatarefresh2", the code assigns 1 or 2 to locals str1 and str2 only to pass them straight through, and that adds noise.

I'll rename the parameter to type so it matches the comment, and pass the literals 1 and 2 directly. Giving the locals better names would be the other option, but they carry nothing the literal doesn't. The order stays the same: for type 2, unionId is still cleared before the dialog opens. Any callers that pass str as a named argument would break. I expect there are none, but I still need to check the project. The localization key, the early return on 0, the default of 1 and both return values stay the same. The existing behaviour is all a test needs to cover.